The start-up tests for the main window leave things running once they finish. Each test opens frmMain the way the program does, but the window is only disposed at the end, never closed the way a user closes it. Whatever the application does on closing, including stopping its background worker threads, therefore never happens. Those threads can outlive the test and get in the way of the connection and project tests that start and stop the workers themselves. Each test should leave the application the way a user's close would, even when an assertion fails.

Right now each test in StartTests calls a static Start helper. It runs Common.InitOnLoad.Initialise, creates frmMain, shows it and pumps messages once. The test wraps the form in a using block, so at the end the form is only disposed. Inside the block each test sets Common.Global.data.Changed to false as its last statement, probably so that nothing asks whether to save.

Disposing a form does not raise FormClosing or FormClosed. Whatever frmMain does in those handlers is skipped, and that is probably where it stops the worker threads it started during start-up. So after a start test the workers are probably still running against the shared Common.Global.data. The other test classes in the assembly use the same global state. OperationsTests, for example, calls StartWorkerAll in its constructor and StopWorkerAll in Dispose, and before stopping waits for eventMsgQueue to empty. Threads left over from a form that was never closed can interfere with that and make results depend on test order. There is a second weakness: Changed is reset only when every assertion before it passes. If an assertion fails, the flag stays true for whatever runs next.

My plan is to close the window the way the user does, not just dispose it. I'll make Start an instance method that records every form it creates in a list on the test class. The class's Dispose then closes each recorded form that is not yet disposed. Just before each Close it sets Common.Global.data.Changed to false, so the close goes through without a save question that no one could answer in a test. xUnit calls Dispose after every test whether it passed or failed, so both the close and the flag reset now always happen. The per-test resets of Changed are no longer needed, and the using blocks go away. The tests keep their assertions and lose one level of nesting.

I could instead call main.Close() at the end of each test or in a finally block. That repeats the same code in every test, and it is easy to forget in the next test someone adds. Calling StopWorkerAll directly would also stop the threads, but it would skip everything else the close path does. It would also no longer exercise the close the way Program.Main's user would reach it. Tracking the forms in one place keeps the cleanup tied to Start.

Some edge cases. The settings test creates a second window near its end, and earlier in that test there is probably another window whose settings get saved. A form a test has already closed itself is disposed after closing, because a non-modal form disposes itself on Close. The IsDisposed filter skips such forms so they are not closed twice. The forms close before the temporary folder is deleted, so any settings, layout or log files written on close still have a folder to go into. Deleting the folder afterwards also does not race with a worker still writing logs there. I should still check whether closing frmMain writes the settings and layout files into that folder and whether that matters.

As for testing, the existing assertions stay as they are: title, button states, dock states, the log file, and the restored size and docking. What the change must pin down is that running StartTests before OperationsTests or AboutTests in the same process no longer leaves workers or queued events behind. It also needs to hold when a start test fails partway through.